The PDF reports (company billing, stock movements and the sales reports) drop documents created during the final minute of the chosen end day, after 23:59:00. Report totals can therefore miss late-night sales. Every report should cover the whole end day.

In GetCompanyBillingReportPdfQueryHandler, the start date is truncated to midnight. The end date becomes endDate.Date.AddDays(1).AddMinutes(-1), which is 23:59:00 of the end day. The comment above that line even admits that documents stamped after 23:59 are left out. Because the bound is used as an inclusive upper limit, anything between 23:59:00 and midnight on the last day disappears from the billing report. The other report handlers (stock movements, sales by table, commission, place, date, customer, terminal, employee, document type, tax group, subfamily) use the same expression and have the same gap.

I could move the end to the next midnight and compare exclusively. That would mean changing every query's comparison operator, and each one would still need a look. Subtracting one tick keeps the inclusive comparisons as they are and ends the range at 23:59:59.9999999. I'll make that change in every handler and rewrite the comments so they no longer describe the excluded minute. A test should confirm that a document stamped at 23:59:30 on the end day is counted and that one at the next midnight is not.